A store promotion can name only one compatible store product, but some promotions need to count several existing products as compatible. The promotion data should hold a list of compatible store product IDs. Each promotion also needs two more saved string values: a prefs key that records whether the promotion is over, and a Lua condition that decides when it applies. All of these must behave like the existing fields: loaded from the schema, overridden by saved data, resettable to defaults, exported, and copied by the clone methods. Otherwise designers cannot set up multi-product or conditional promotions.

Right now the promotion record holds periodMinute plus five strings, and compatibilityStoreProductID is one of those strings. Every field follows the same pattern. A private field is mirrored in GDEDataManager under _key and a per-field key. The setter writes through only when the value differs. LoadFromDict reads the schema dictionary and then calls LoadFromSavedData, which passes each cached value as the default to the manager's getters. A promotion that should accept more than one existing product has no way to express that, and there is nowhere to store a prefs key marking the promotion as finished or a condition for when it applies.

One option the current code invites is to keep compatibilityStoreProductID as a string and pack several IDs into it with a delimiter. I'd rather not. The manager already has SetStringList, GetStringList and TryGetStringList. A real list keeps parsing out of every caller, and the editor can show the field as a list. So I'm changing the field's type to List<string> and switching each place that touches it to the list calls: the setter, LoadFromDict, LoadFromSavedData and Reset_compatibilityStoreProductID. The two new values, IsPromotionOverOPKey and condition, are plain strings. They get the usual key constant, a change-checked setter, reads in both load paths, a SaveToDict entry, clone copying and their own Reset_ method.

The list setter needs care. The string setters compare with !=, but for a list that compares references. If a caller mutates the list in place and assigns it back, the change would never be persisted. So the list setter drops the comparison and always writes through. That costs a redundant write now and then, and I accept it.

Cloning changes for the same reason. ShallowClone used to copy every value directly, which was fine for strings and an int. With a list, two items would share one instance, and editing one would silently edit the other. ShallowClone therefore builds a new List<string> from the source, keeping null as null. DeepClone still just returns ShallowClone, and its comment should say the one list field is already copied. ResetAll now resets eight names: periodMinute plus the seven others. Its comment should give that count, and the point that order does not matter still holds because each name is distinct.

Beyond this class, the schema data has to declare compatibilityStoreProductID as a string list and add the two new fields. Every caller that read the field as a single string must now handle a list, and I still need to check where those are. The store product record is also gaining originStoreProductID alongside this, so promotion code that matches products will probably use both. Two things I haven't confirmed. First, GetStringList may not behave well when the saved data still holds an old plain string under the same key, so I need to check what it returns then. Second, ToGDEDict in SaveToDict may not handle a null list.

A test should cover these cases:
- LoadFromDict with a multi-element list, then saved data overriding it.
- Assigning the same list instance after mutating it still persists the change.
- A ShallowClone whose list is modified leaves the original unchanged, and a null list clones to null.
- Each Reset_ method, including the two new ones, restores the default.
- ResetAll restores all eight fields.
- SaveToDict includes IsPromotionOverOPKey and condition.